Our device utility code is hard to read because of magic numbers and vague names. Privilege codes are bare integers like 0, 1, 2 and 4. The out-parameters from the IO/door mode decoder are called InOut, Mode and Reserved, even though they hold the IO mode, the door mode and the in/out flag. The same pattern repeats in controllers and services. The code should say what each value means while every label and mapping stays exactly as it is today.

In GeneralUtils the privilege-to-label switch compares against the raw values 0, 1, 2 and 4, and returns "Pengguna", "Manager", "Operator" and "Supervisor". GetIOmodeToString calls GetIoModeAndDoorMode with three refs named InOut, Mode and Reserved. It then prints InOut in parentheses, switches Mode against FK_DOORMODE values, and treats Reserved as the In/Out flag (1 means "In", anything else non-zero means "Out"). "Reserved" is misleading, since the code clearly uses it. I'll rename the refs to ioMode, doorMode and inOutMode, keeping their order and behavior. I'll also drop the global:: qualifier on FKAttendDLL to match the other call sites, assuming it doesn't resolve to a different type here, which I should confirm.

For privileges, I'll switch on (int)UserPrivilegeType members: USER_DEFAULT, USER_MANAGER, USER_OPX and USER_SUPERVISOR. That keeps the existing enum as the single source of truth instead of adding new constants. I need to check that those members really equal 0, 1, 2 and 4; otherwise the labels shift silently. The same mapping sits in the controller and in UserService.GetPrivilegeName, so I'll change them together. In the same pass I'll swap the 1 and -7 return-code checks for RUN_SUCCESS and RUN_END. A test should pin each privilege value to its label, show that unknown values fall back to privilege.ToString(), and cover GetIOmodeToString output for a combined io, door and in/out value.